The GDPR settings page still depends on the Designer server namespace, the language manager interface and the `Common.GUI` form of the change-reporting interface. The other settings pages refer to `IReportsChanges` directly. This page should declare the same contract in the same way and drop the dependencies it no longer needs, so it builds cleanly alongside them.

`GDPRSettingsControl` implements `ISettingsInterface` and `Common.GUI.IReportsChanges`, and it imports `Quaretix.InShop.Designer.Server` and `Quaretix.InShop.Misc.LanguageManager.Interface`. The other partial part of the class reaches the language manager through `InstanceInfo.Infrastructure.LanguageManager`, so the interface namespace looks unneeded there. The new `SeoSettings` and `GlobalSetSectionSettings` pages declare plain `IReportsChanges`, so the qualified name is the odd one out. I will drop both imports and write the interface as `IReportsChanges`, resolved like the sibling pages.

The name `IReportsChanges` has to resolve to the same interface as before, or to one that still fits what the settings host expects. I should check that the remaining usings, or the enclosing namespaces, actually supply it. I also need to search the rest of this file for any type that came from the dropped namespaces.

There is no behaviour to test here. The check is that the project compiles and the page still appears as a change-reporting settings tab.